The temperature/open-close/leakage window's polling loop never stops. After the window is closed, it keeps trying to read from a port that is now closed, and every read fails at once. It also fills the data grid from the polling thread, which Mono does not allow. The loop should end when the window goes, and the grid should update correctly.

Right now tmp_open_close_ele_num loops on while(true). Each pass reads 68 registers from 0x17A0 through mb.Read, and on success it writes the values straight into dataGridView8's cells. This method probably runs on a background thread. Once the window is closed its port is closed too, so every read fails immediately and the loop spins forever. The grid writes also happen off the UI thread, which Mono rejects. I'll make the loop condition !IsDisposed so the thread ends with the window. I'll also wrap the grid-filling block in Invoke with a MethodInvoker, so the cells are set on the window's own thread. I'm choosing Invoke over BeginInvoke so the data array is consumed before the next read. The row mapping and short casts stay untouched.

One edge case: the window can be disposed between the IsDisposed check and the Invoke call, and then Invoke would throw. That still needs a look. The main window now disables itself while a child is open and re-enables when the child closes, so this loop ending cleanly matters for reopening. A test should close the window and confirm the thread exits and the port can be reopened.